The query-building code in the fees module has small leftovers that do nothing. After a SQL string is built with literal concatenation, it is null-coalesced to an empty string, which can never change anything. One exception handler also ends with a stray double semicolon. This noise makes the methods harder to read and suggests to reviewers that the strings might be null when they cannot be. Please remove these no-op statements across the affected methods, keeping query text, parameter substitution and exception reporting exactly as they are today.

Each query in these methods is built the same way. A local string such as strHoTen, strSQL, strSQL0 or strSQL1 starts from a literal, gets more literal text appended with +=, and then has placeholders like :mabn, :maba and :makb replaced through replacePgPara with pMaBN.toPgVAR() and similar values. Between the last append and the first replacement sits a line like strSQL = strSQL ?? "". A string built from literals and += is never null at that point, so the coalesce has no effect. The catch block that rethrows via ex.newException(new StackFrame().GetMethod(), pMaBN, pMaKB, pMaBA, pTaiKhoan, pTenMay, pThangKT, pNamKT) also ends in ";;", an empty statement.

The cause is probably copy-paste defensiveness that spread from one query to the next. There is no real problem to guard against, so the fix is just deletion. I don't want to move a null check somewhere else or wrap the strings in a helper, because that would keep the false hint that null is possible. Another file has the same kind of leftover, a cmd.replacePgPara("", "") call right before the real substitutions. It belongs in this cleanup too, though it lives elsewhere.

Edge cases are few. Where strHoTen is declared earlier and built with +=, it is still assigned from a literal, so it cannot be null. I should confirm each variable I touch starts from a literal and not from a method result. The values passed to replacePgPara come from toPgVAR() on the parameters, and the coalesce never touched them, so their handling stays the same. Deleting the extra semicolon changes nothing at runtime.

For tests, the generated SQL text for the patient-name lookup and for the maba/makb queries should be identical before and after. The same holds for the exceptions raised from the catch block, which should still carry the same method and argument list. A quick check that compares the rendered query strings for a sample mabn/maba/makb would confirm the result is unchanged.